When a node in the oriented graph has a null child, enumerating that node's child indices fails on the lookup. Traversal already skips null children, so the child-index enumeration should skip them as well and only return indices of children that were registered.

The child enumerator's Current looks up m_childEnumerator.Current in m_nodes and maps the result to an index, reversed when m_reverseIndex is set. Its comment says every child is in m_nodes because traversal registered it, except for null children, which make the lookup fail. MoveNext just forwards to the underlying child enumerator, so a null child reaches Current and the dictionary lookup breaks on it. I could guard inside Current, but Current has to return an int and there is no sensible index for a missing node.

So I'll make MoveNext loop over the underlying enumerator and stop at the first non-null child, returning false once it runs out. That keeps Current's lookup valid and brings enumeration in line with how traversal treats nulls. Reset probably needs no change, but I'll check it. I'll also update the comment. Tests should cover a null child between two real ones, a trailing null, a node whose only children are null, and index values with reverse indexing on.